Two startup problems need fixing. If a shutdown is requested while startup is still running, for example while config files are being moved to the remote location, startup carries on into the launch logic as if nothing happened. Startup should stop instead. Also, a personal migration parameters file that deserializes to null is treated as loaded, which leaves startup with no parameters. It should fall back to the command-line arguments.

In OnStartup, after SetMigrationParameters and MoveConfigFilesToRemoteLocationIfNeeded, the code goes straight on to ShouldLaunch and possibly ShowWindow. ShutDownMigration disposes the notify icon and sends the shutdown onto the UI thread through _uiContext. If something in those earlier steps probably calls it, OnStartup keeps going and may build or show UI for a run that is ending. I'll set a static _isShuttingDown flag at the top of ShutDownMigration and return early from OnStartup once the config move finishes. A flag is simpler than threading a return value back through every helper that might trigger shutdown. Whether other entry points also need to check the flag still needs a look.

The personal-parameters loader deserializes the file into _parameters and returns true whenever the file exists. The existing comment already admits that a null result then reaches SetValuesFromParams. Returning _parameters != null makes the caller take its argument-based path, which probably reassigns _parameters; I should confirm that. UpdateMigrationParametersWithNetworkParametersIfApplicable still runs before that check, so it must cope with a null _parameters; I need to verify it does. I'll also put hasProjectDataFinished first in the ShowWindow condition, so _parameters.ForceOpen is only read when the project data has not finished. Tests should pin down two things: a personal file holding "null" falls back to the args, and triggering shutdown during the config move means ShouldLaunch is never reached.